The same login roles are spelled many ways across the forms. A dealer appears as SalerIdentity, Dlr, DLR, DL, Delaer or AgeIdentity, and a sub-distributor as SubSalerIdentity, DIS or FXS. Identity checks can silently miss each other. Each role should have one agreed IdentityName member everywhere.

In this form, the load logic reads the person's organisation record. If VSubSaleFlag is "1", it sets UserIdentity.Identity to IdentityName.SubSalerIdentity. Otherwise it sets SalerIdentity. When no organisation is chosen, it falls back to FreeMan. Later, the query path picks DO_UI_SPA_SAL_3014_1_XC_L only when the identity equals SalerIdentity. Other forms write the same roles under different names. If two of those names are separate values, then a dealer set by one form fails a dealer check in another.

I am moving to the shared role names the other forms are adopting: 经销商 for dealer, 分销商 for distributor, and 未知 for the fallback. I could add an alias layer instead, but that keeps the scattered spellings alive. Both the assignments and the comparison must move together, or the dealer branch stops matching. A test should pin down that a sub-sale login gets 分销商, a normal dealer gets 经销商 and selects the XC_L data object, and a login with no organisation gets 未知.